The driver card form needs to read its date and amount editors, such as the net salary, the same way the vehicle form does. Today those parsing rules exist only privately inside the vehicle form. Duplicating them would let the two forms drift apart on empty fields and invalid input.

FrmArac has two private shared helpers. TarihDegeri turns an empty DateEdit into 1 January 1900 and otherwise drops the time part. OndalikDeger turns an empty editor into 0 and throws for text that does not parse in the current culture or for a negative value. FrmSofor, which is partly new, needs the decimal rule for MaasVeritabaniDegeri and probably the date rule for its licence, hire and report dates. Because the helpers are Private, FrmSofor cannot call them, so the obvious shortcut is to copy them there. I would rather widen both to Friend and have FrmSofor call FrmArac.OndalikDeger and FrmArac.TarihDegeri. That keeps a single definition within the assembly without making them public.

The bodies stay exactly as they are, so FrmArac behaves the same. A test should pin down four cases: an empty editor gives 1900-01-01 and 0D, a date with a time comes back as midnight, and negative or unparseable text throws. I still need to check the rest of FrmSofor for any private copies that should switch to these helpers.